Two project-level rules have no regression coverage. First, moving the active workspace (for example, moving the first workspace of a Novel project behind a newly added "Book 2") must keep that same workspace active, and the library's story scene position must still follow it. Second, a tag type must not be removable from a trait key's whitelist while a tag of that type still uses the key. A refused removal must leave the registry consistent, so later commands can still copy it. Both rules need tests so they cannot quietly regress.

Both behaviours belong in ProjectRulesTests next to the existing quarantine test. They work on a fully built starter project, so I build one with ProjectManager.CreateWithStarterContent(new MutationEvents(), ProjectTemplate.Novel) rather than mocking pieces. For the workspace rule, I capture ActiveWorkspace, add "Book 2", and call MoveWorkspace(first.Id, 1). A reorder that tracks "active" by index instead of identity would silently switch the active workspace. So the test asserts reference identity with Assert.Same. It also checks that LibraryManager.StoryScenePosition is the same object as first.StoryScenePosition, because that pointer is probably rebound when the active workspace changes and could go stale after a move.

For the whitelist rule, I take the starter registry and pick a tag whose type is DefaultTagTypes.Character. I assume the Novel template gives that tag at least one trait key and take the first one. Then I run RemoveTypeFromTraitWhitelistCommand for that key and type. The command must fail, because the tag still uses the key. Checking the failure flag alone is not enough. A command that partly mutates state before refusing would leave the registry broken. So I also assert that IsAllowed(key, character.Type) is still true, and I call CloneShallow(). That call probably runs the registry's own integrity checks, so a refusal that left the registry half-changed would make it throw.

These tests need the extra usings for TagItems, TagManager and the registry commands namespace. No production code changes as part of this. If either test fails, the bug is in MoveWorkspace or in the whitelist command, and I should fix it there rather than loosen the assertions.